In the CSV export routine, the lambda that builds each field stores the cell's value in a variable called `obj`. The name says nothing about what it holds. It should read clearly as the cell value so the null, converter and ToString paths are easier to follow. The exported output must not change.

Inside the `columnIndesies.Select` lambda, each row's cell value goes into a local named `obj`. If it is null, the lambda returns an empty, unquoted field. Otherwise the column's `DataTypeConverter` turns it into a string with the invariant culture, provided the converter can convert to string; failing that, the lambda calls `ToString()`. The result then passes through `EscapeDelimeterIfNeeded`. None of that logic is wrong. The only problem is that `obj` sits next to `value`, and it is unclear which one is the raw cell contents and which is the text being built.

I am renaming `obj` to `cellValue` in the null check, the converter call and the `ToString` fallback, and leaving `value` as the outgoing string. I considered other tidy-ups, such as fixing the misspelled `columnIndesies` or `EscapeDelimeterIfNeeded`, or the uneven indentation inside the converter branch. I am leaving those alone to keep this purely local and free of behaviour changes. Because the variable is local to the lambda, nothing else has to change. Existing export tests should pass unchanged, covering null cells, converter output and the escaping path.